When a consumable slot is empty at the start of a round, its on-screen display is hidden, and it stays hidden even after something is equipped into that slot during the round. The player then can't see the item's icon, count or cooldown. The display should reappear as soon as the slot is filled, and the round-screen end-to-end check should cover this case.

Today `EquippedConsumableDisplay.OnItemChange` deactivates its game object when the slot index lies beyond the equipped list or the slot is empty. When the slot later holds an item, it updates the icon, slider and count but never activates the object again, so once hidden it stays hidden. I am fixing that in the display itself and also keeping the count listener in a field, so it can really be removed when the type changes. Today a fresh lambda is removed, which probably never matches the one that was added.

This test should prove the visible behaviour from start to finish. Before `StartMission` I clear slot 0 with `ChangeEquipedConsumable(GoodsType.None, 0)`, so the round opens with that display hidden. After the existing text checks I equip `HealthPacks` into slot 0. Then I assert that some `EquippedConsumableDisplay` under the game view has `SlotIndex` 0. `GetComponentsInChildren` without `includeInactive` skips inactive objects, so that query fails exactly when the display is still hidden. That makes it a fair check without reaching into private state. The test assumes `ChangeEquipedConsumable` notifies the display right away. That is probably true, but it still needs a look. I need the `GameUI.Displays` namespace import, and `Select` relies on System.Linq being imported, which it probably already is.